The generated document controllers, along with several related controller files, carry long runs of using directives that the code never references. One file even imports Fenlalio.CommonLibrary.MvcLib.Enums twice. This noise hides the real dependencies, draws compiler and IDE warnings about the duplicate, and ties the files to namespaces they do not need. Each file should list only the namespaces it actually uses, with no change in behaviour.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. Its using block imports Menus, Users, Users.Security, MvcLib.Configuration, ExpressionOperator, the Users and SystemOperations request and response contracts, and the Documents request and response contracts. It also lists MvcLib.Enums twice. I believe none of these types are referenced in the body, so the imports are dead weight. The duplicate Enums line is the clearest symptom. My plan is to keep Helpers, MvcBase.Controllers, Documents.Models, MvcLib, Expressions, the ViewElements family and Services.Contracts.Documents, and to drop the rest.

The main risk is hidden consumers. An extension method, or a type resolved only through one of these namespaces, would break the build when its import goes. So I will let the compiler confirm each removal rather than rely on reading alone, and I will also check for ambiguities that a narrower import set could change. The same cleanup applies to the sibling generated controllers and to the Translator and certificate controllers. Their imports belong together and should be pruned the same way. If these files come from a template, the template probably needs the same trim, or the clutter will return, so that still needs a look. No behaviour changes, so the real test is that the solution builds cleanly and the existing controller tests still pass.